The device command layer builds every USB command from bare hex bytes: a category byte for get or set, then a sub-code for the parameter. The same numbers are copied across several device classes, sometimes in hex and sometimes in decimal, so nothing makes it clear which value is the serial number, the slit or a calibration coefficient. Nothing catches it if two copies drift apart either. I want these command bytes to have meaningful, shared names so the code reads clearly and stays consistent. The bytes sent to the hardware must not change.

Every get or set in this class builds a small byte array and hands it to cmd.EP1Write. Reads use a two-byte buffer that starts with 0x05, then a sub-code such as 0x11 for firmware version, 0x05 for wavelength or 0x0E for nonlinear order. String writes use an 18-byte buffer that starts with 0x06, then the sub-code and up to 16 ASCII bytes. The laser current, laser power, period and TEC temperature writes use a four-byte buffer that starts with 0x04. The coefficient readers fetch one slot at a time with consecutive sub-codes: 0x01 to 0x04 for wavelength, 0x06 to 0x0D for nonlinear and 0x15 to 0x1B for the Y calibration. The only meaning any of these numbers has is whatever the surrounding method name suggests.

The sibling device classes repeat the same protocol. One of them writes the sub-codes in decimal (18, 17, 5, 14, 15, 16), so a search for 0x12 misses the bad-point read there. That is how the copies drift without anyone noticing. I want one set of named constants that every class uses, with names that match the device parameters: GET and SET for the category bytes, and entries like GET_BadPoint, SET_Slit and SET_IS_SUPPORTED_BORAD_CONTROL for the sub-codes.

I could add a private helper in each class that builds the buffer, or turn the codes into an enum. A helper would change the structure of two dozen methods and risk changing buffer sizes. The slit read uses a three-byte buffer while the other reads use two, and I don't want to flatten that by accident. An enum would need a cast at every byte assignment. Plain byte constants drop straight into the existing array assignments, so the bytes on the wire stay identical.

Several sub-codes are shared between reads and writes. The bulk setters for the nonlinear, Y-calibration and wavelength coefficients start at the same sub-code the matching reader uses for slot 0 (0x06, 0x15 and 0x01). For those I'll reuse the Get_*_0 names under the SET category instead of adding duplicate entries. I still need to check whether those loops move outData[1] forward from that starting value, so that I know the name only covers the first slot. The board-control flag uses 0x14 with both GET and SET, so it gets two names that must hold the same number. The serial number sub-code 0x00 is also used with the get category in the base read path, and it must keep that value there too. I'm leaving the 0x04 category byte as a literal for now, because it isn't one of the get or set categories being named here. Its name can come later.

This class isn't the only one to update. The sibling device classes need the same replacements, and so does the shared serial-number read in the base command code, or the duplication just moves somewhere else. Every constant has to equal the literal it replaces exactly, including the decimal ones: 18 is 0x12, 17 is 0x11, 16 is 0x10, and so on.

A test should capture the buffers passed to EP1Write, through a fake command object, for each get and set method. It should assert that the length, the first two bytes and the payload are unchanged: the three-byte slit read, each coefficient slot number, the 0xA0 and 0x11/0x00 bytes for board control, and the TEC buffer layout. A second check should compare the constants against the literal table, so that a future edit to one value fails loudly.